Paths to files under the application's Config folder are built with a hard-coded Windows backslash. On a non-Windows host that separator is not understood, so the NHibernate database configuration cannot be found and the app cannot connect. Config paths should resolve on any platform.

In LeerNHConfig, strConfigDir is built by appending "Config\\" to AppDomain.CurrentDomain.BaseDirectory and passing it through Path.GetFullPath. The requested database file name is then joined to it and checked two ways: it must start with strConfigDir, and it must exist. On Linux the backslash is an ordinary filename character, so the path points to a nonexistent entry named with a literal backslash. File.Exists then fails and the lookup throws. A forward slash works on both Windows and Unix runtimes, so I switch to "Config/".

Path.Combine would also work, but it adds no trailing separator. The StartsWith containment check relies on strConfigDir ending in one. Keeping string concatenation with "Config/" preserves that shape with the least change. The same literal appears in the API controllers, the Comercio and Movil APIs, the startup checks and ServiciosBaseDatos, so all of them need the same edit. A test should resolve a valid name inside Config on both platforms and reject a name that climbs out of it.